Exporting to video is missing. Users can pick the video export formats for designation, media and timeline scripts, designation scenes and clips, but nothing useful comes out, while the EDL formats are still openly unhandled. The wanted outcome: each script exports to its own video file, and a selection of scenes or clips exports to one video named after the first and last item. When an output name is given, it is the folder the videos go in. Files should use the encoder's selected profile and extension. Image, deck and caption exports must not get slower or pick up presentation dependencies.

Today the format switch in the export context returns an empty list for the two EDL formats and has no cases for the video formats, so those fall to whatever follows the default. The context builds image writers and deck writers from factories and holds an MDB writer and transcript toolkit. It has nothing that can compose a record into a scene or encode a playlist. Video exports need both: the new video export base composes each clip through `ExportContext.Composer` and hands the playlist to `ExportContext.VideoExportPipeline`. So the context has to carry a presentation composer and a video export pipeline and expose them.

I am taking both as `Lazy<T>` constructor parameters rather than plain instances. The composer sits in the presentation layer and probably pulls in a good deal, maybe even something that depends back on export. Resolving it every time an export context is built would burden every PDF or deck export for no reason. With `Lazy`, nothing is resolved until `Composer` or `VideoExportPipeline` is read for a video export. Both constructors gain the parameters, and the one that uses default `ExportSettings` passes them through. The presentation composer's name needs an alias because the short name is ambiguous in this file.

The routing is a new `GetVideoExports`. `ClipsAsVideo` and `DesignationScenesAsVideo` collect the matching records, either clips or scenes, into a single export. If there are none, the result is empty. A single item takes the one-record filename, and several take the first-and-last overload. The path is confirmed once with the multi-file flag false, and the export gets a cloned copy of the encoder settings, so later changes to the app settings cannot change a running export. The three script formats give one `PlaylistVideoExport` per script. Each path is confirmed with the multi-file flag set when there is more than one script, and each export gets the selected profile together with the composer and pipeline. The extension always comes from `encoder.SelectedProfile.FileExtension`.

Edge cases: a null output name is combined as an empty folder, so files land relative to the current default. Records of the wrong type for the chosen format are silently dropped. For scripts, an empty selection yields an empty result rather than an error. The empty-clip error only comes from the base export, when a scene or clip export has no exportable clips.

The closed caption path checks `ClosedCaptionVideoSeparationMethod.ByTranscript`. The separation setting is becoming a general `VideoSeparationMethod`, so I am inverting that test to "not `ByRecord`". That keeps captions grouping by transcript for every method except splitting by record, and the comment is reworded to match.

Other things to change: `IExportContext` probably needs the two new properties, since the export classes read them through the interface. The DI registration and any hand-built contexts, test fakes included, need the new arguments. Every use of the old enum name needs a look. Tests should pin down these things:
- one file per script, with the multiple-file prompt behaviour;
- one file for several scenes or clips, named from the first and last, and the single-item name otherwise;
- the output name treated as a folder;
- empty results for selections with no matching records;
- captions still grouping unless `ByRecord` is chosen;
- neither lazy dependency resolved during a non-video export.